The admin window's code uses local variable names that say little or mislead: "born" for the batch of new chat rows, "list"/"list2"/"list3" for audit entries, "arr", "of", "p", "bp", "r1". This makes the code hard to read and review. Rename these locals so each name says what it holds, without changing behaviour.

In the chat refresh, the rows from one poll are built into a list called `born`. The loop then inserts that list back-to-front at index 0 so the batch keeps its returned order above the older rows, and trims to 1000 rows. The name `born` tells a reader nothing. `batch` matches the comment that already talks about "the batch," so I use that. This is a pure rename. The cursor update only runs in tail mode, and the time format, the insertion order and the trim all stay as they are.

The same kind of naming turns up in the sibling admin panels. The audit log has `list`/`list2`/`list3`, which become `byEntries`, `toEntries` and `entries`. The alerts panel has `arr`, which becomes `alerts`, and the title grant has `r1`, which becomes `r`. The alt-kind summary uses `of`, which becomes `matching`, and the purchase tables use `p` and `bp`, which become `cashRows` and `bfsRows`. I also fix the comment on `ShowProfileHwids`, since it clears device/HWID bans and not recorded HWIDs. I need to rename every use in each scope and check that none of the new names shadows an existing local, for example `r` inside that title lambda. No test should change, and the UI output should stay identical.